The name `Localizer` is a file-local alias that means different things in different files. In this file it stands for `LocalizedString`. In others it stands for `TextLookup`. Readers can't tell which type a call goes through without checking the top of each file. The localization calls should name their real type directly, so the code reads the same everywhere.

In this battle-map location component, the player-count label is built through `Localizer.New(...)`, where `Localizer` is a using-alias for `LocalizedString`. When either `autoLimit` or `deceptLimit` is zero, it shows "UIGamePlayerLimit" with the larger of the two. Otherwise it shows "UIGameVersus" with both limits. Elsewhere in the project the same alias name points at `TextLookup`, which has a different API (`Localize` rather than `New`). That mismatch is the confusion I want gone.

I'll drop the alias here and call `LocalizedString.New` directly in both branches. The keys, arguments and `GetLocalizedText()` call stay exactly as they are, so behaviour doesn't change. Renaming the alias to something unique would also work, but that keeps a layer of indirection. Spelling out the real type is clearer. The same cleanup goes into the other files that define `Localizer`, switching their calls to `TextLookup.Localize`. I'll search for any remaining `Localizer` references before building. A test should pin that both label formats render identically afterward.